The license tool's activation-request strategy that applies a fixed set of restrictions is still written against the old business-layer facade and the old host-restriction type. The rest of the tool is moving to the reworked business-layer provider, which takes domain restrictions. This strategy no longer fits the types its callers and sibling classes use. It should build its request through the same provider and restriction type, with the same behaviour, and stay internal to the tool like its neighbours.

Today `ReceivingActivationRequestWithRestriction` holds an `ILicenseBusinessLayerFacade` and an `IEnumerable<IHostRestriction>`. It checks both in the constructor, and `GetRequest` forwards the stored restrictions plus the product id to `GetActivationRequestForSpecificRestrictions`. The sibling strategy and the state classes now talk to `ILicenseBusinessLayerProvider` and call one `GetActivationRequest(restrictions, productId)` method. Even the no-restriction path now goes through that method, passing `GetDomainRestrictionsByDomainRestrictions()`. So this class has to switch its field and constructor parameter to the provider, take `IDomainRestriction` instead of `IHostRestriction`, and call `GetActivationRequest`. I also need the `DRAREREX.Framework.BaseUtils` import, which is probably where the new types live.

I use the single provider method rather than keeping a specially named variant. The two strategies then differ only in where their restriction set comes from, which is the whole point of having two strategies. I'm making the class `internal` to match the sibling strategy and the states. It probably also has to be internal: a public type with a public constructor that takes a less accessible parameter type would not compile if the provider interface is internal.

The constructor guards stay as they are. One thing to keep in mind: the stored sequence is enumerated again on every `GetRequest`. A lazy source, like the one `LicenseRestrictionsState` builds, would be re-evaluated each time. Whatever code builds this strategy, probably a factory, still needs a look so it passes domain restrictions and the provider. A test should check that `GetRequest` hands exactly the constructed restriction set and the given product id to `GetActivationRequest` and returns its result. It should also check that a null provider or a null restriction set fails at construction.